In the avatar-saving step of registration, the local variable holding the avatars folder path is named as if it held a GUID path, which misleads readers. The name should describe what the variable actually holds, so the code is easier to follow and maintain, with no change in behaviour.

Right now the registration code downloads an image from objmodel.Avatar, maps "~/Avatars/" through Server.MapPath, combines that folder with MailID plus ".jpg", and saves the image only when img is not null and IsPathUnderFolder confirms the path sits under that folder. The folder variable is called strGuidPath. Nothing about it involves a GUID; the only GUID nearby is the one used to generate the password a few lines up. That name invites someone to think the file path is GUID-based when it is actually keyed by MailID.

I am renaming it to strAvatarPath and updating its three uses: the MapPath assignment, the Path.Combine call, and the IsPathUnderFolder check. It is a purely local rename, so the folder, the file name and the save condition stay exactly as they are, and I do not need to touch other code. There is no new logic to test. Any existing check that an avatar lands in the Avatars folder as MailID.jpg, and is skipped when img is null, should still pass unchanged.